Three problems in how project file entries are handled need fixing. When a list of files is loaded in bulk, the entries' reference counts are not raised the way they are for single adds, so the counts drift. Parsing a serialized entry goes wrong when the size is "0", and sizes above the 32-bit range fail. Loading from disk reports success even after an I/O error. All three should behave consistently and report failure honestly.

The bulk loader stores each CProjectFile into m_FileList through the indexer, so a later entry with the same ID overwrites an earlier one. Unlike AddFile, it never calls IncReference, which leaves counts inconsistent depending on how an entry arrived. I'll add the IncReference call in that loop and keep the indexer's last-one-wins behavior. One thing to check: when an ID repeats, the overwritten object has already been incremented and its count is never lowered. Whether anything releases it still needs a look. In the string parser, the loop walks the split parts backward and decides what each part is by testing whether m_Size is still 0 or m_CRC is still empty. A real size of "0" leaves m_Size at 0, so the next part is read as the size too. I'll choose the field by position instead: nSplit-1 is the size and nSplit-2 is the CRC. I'll switch to Convert.ToInt64 to match the Int64 field.

Non-numeric input still throws. That is unchanged, and the comment should say so. In LoadFromFile the IOException is logged, then control falls through to return true. I'll return false after logging and update the summary. Tests should cover a size of "0" followed by a CRC, a size above Int32.MaxValue, a reference count after bulk load, and an unreadable path returning false.